The fish item lists and the rack code carry redundant qualifiers, casts and modifiers that make them noisy and inconsistent. Within one list, some entries are written one way and others another. I want them tidied with no change in behaviour, so the code reads uniformly and builds cleaner.

The fishExt and fishInt initializers mix forms. Own-plugin entries appear both as itemList[35] and as Plugin.itemList[55], next to explicit RalleZoCraft.Plugin.itemList entries. The unqualified itemList entries already sit in the same initializers inside namespace NorteNor, so Plugin.itemList probably resolves to that same list. Dropping the prefix should not change which items are picked. I keep the RalleZoCraft.Plugin qualifier, because that one names a different plugin's list. The indices stay as they are, and so do the declared capacities of 7 and 5. So does the ordering relative to the alt setup that the nearby comment warns about.

The same sweep covers the rack class. The new modifier on propsMask probably hides nothing. The (short)11 casts are unneeded because the literal converts implicitly. child.transform is just child. A test should confirm that both lists still hold the same Item references in the same order, and that rack filtering by tag 11 still accepts the same items.